Several test classes set up "round 1 in play with the tutorial box dismissed" each in their own way. The rule tests have a private helper. The round tests have another that also empties the bugs and the level queue. Other tests repeat the ToRound1/Dismiss steps inline. The copies have drifted: only one of them checks that the message box is really gone. I want one shared way to get a started, dismissed round 1, with an option for an empty, quiet round, so every test starts from the same checked state.

Right now RoundRuleTests has a static InRound1 that builds a GameHarness, calls ToRound1 and Dismiss, and asserts MsgBoxOn is false. RoundTests has InQuietRound1, which does the same setup minus that assertion. It then clears h.Bugs, clears the "levelMoveStack" stack and sets "currentMove" to null. The pause, menu and upgrade-shop tests just call ToRound1 and Dismiss inline. So most paths into round 1 never confirm the tutorial box actually closed.

I'll put a single static InRound1 on GameHarness next to ToRound1 and ToResults, with a quiet flag that defaults to false. Two separate helpers would bring back the duplication, and the quiet variant is just the normal one plus cleanup. Every caller now gets the MsgBoxOn assertion, including the quiet ones that skipped it before. The quiet cleanup runs after the dismissal, as before, so the tutorial flow isn't disturbed. RoundTests callers switch to InRound1(true). The plain callers in RoundRuleTests, PausedRoundResumesWhereItWas, the cancelled-new-game test and the upgrade-shop test switch to InRound1(). Both private helpers go away.

No behaviour under test should change. Each test still starts in the same state, with only the extra box check on paths that lacked it. If one of the inline callers was quietly relying on the box still being open, that assertion would now fail, so those tests still need a run to confirm. The existing tests themselves pin the shared setup down. There is nothing new to assert beyond the helper's own check.